Several timer calls pass a bare -1 to stop a timer or to make it fire only once. A reader has to know what -1 means to System.Threading.Timer. We want these calls, and the comments describing them, to say "infinite" plainly so intent is obvious. Behaviour must not change.

In this file, CheckPointMove stops TTPointMove with Change(-1, -1) before dispatching to the UI. The release handler that resets btnPress and simulaCTRL stops TTPressBtn the same way. BtnDelete_OnBtnPreviewMouseDown uses Change(0, -1) so Delete fires once even while the button is held, and its summary explains this with "a period of -1". Timeout.Infinite is the named constant for -1, so replacing the literal changes nothing at runtime. It only makes "stop" and "no repeat" readable. The same literal appears in the blinking-LED timer code elsewhere, and those TTimer calls and comments should change together so the project stays consistent.

I'm not wrapping the timers in a helper such as Stop(), because the intent is already clear with the constant. A test only needs to confirm that Delete still fires once per press and that the timers stay stopped after release or after CheckPointMove runs.